Two behaviours of task scheduling have no test coverage. Assigning through the `TaskSchedules` indexer with an identifier that does not exist yet should add a new schedule that can then be read back. An hourly interval schedule running in a zone that springs forward should skip the local hour the clock jumps over, not fail or return a wrong time. These are easy to break without anyone noticing, so tests should lock in the expected outcome, and they must not depend on the test machine's time zone.

The existing tests in this class exercise `TaskSchedules` and check execution history through the `Completed` helper. Nothing checks that the indexer setter adds an entry under a new key. I want a test that assigns a schedule named "Added" under "NEW" and reads it back with `TaskSchedule("NEW")`. `TaskSchedules` probably shares its state across instances, so the test removes "NEW" in a finally block to avoid leaking into other tests.

The riskier case is an `IntervalSchedule` with a `TimeZoneInfo` set when a slot lands in the daylight-saving gap. A local time like 01:30 on the spring-forward day does not exist, and converting it to UTC naively can throw or yield a shifted time. I build a custom zone with `CreateCustomTimeZone`: base offset zero, plus an adjustment rule adding one hour from 01:00 on the last Sunday of March until 02:00 on the last Sunday of October. A custom zone keeps the test independent of the zone database on the build machine. I then start an hourly schedule at 2024-03-31 00:30 UTC and ask for the next time after 00:45 UTC.

The expected answer is 01:30 UTC, which is 02:30 local. The local slot at 01:30 would fall in the gap, so the test pins both that nothing throws and that the result is exactly one interval after the start in UTC. The expected value is built without a kind, and `DateTime` equality compares ticks only, so it still matches a UTC result. No production code should need to change; if either test fails, the code it exercises needs a look.